A worker manager button whose type is set to Worker in the inspector sets itself up in Awake, before the caller has given it its floor through WorkerLayer. It therefore binds to the default layer 1. Every worker button should wait for InitView so that it reflects the floor it belongs to.

Right now Awake returns early only when mManagerType is None, and otherwise it goes on with setup at once. For a Worker button that means setup runs with WorkerLayer still at its default of 1, because the code creating the floor can only set the layer after instantiation. The doc comment even admits this: the layer only has to be set before InitView for buttons whose type is None at Awake. So a prefab authored as Worker probably shows or assigns the first floor's manager on every floor. I could ask that worker prefabs be left at None in the inspector, but that is fragile. Instead Awake will also skip Worker, so the caller sets the layer and then InitView does the setup. The comment will then just say the layer must be set before InitView.

Other types such as Elevator and Customer have no layer, so they can keep setting up in Awake. One risk is that a worker button nobody calls InitView on would never set up. I still need to check that every place spawning floors calls it, including floors unlocked again after a prestige. A test should hire a worker manager and assign it to a floor, then unlock floors and check that each floor's button matches its own layer.